The envelope-deletion handler and the detail-file loader in this form use local names that are hard to follow: a flag called `foutreal`, an index called `indxfout`, and a stream reader called `John` with an intermediate string `myinput`. Anyone reading or maintaining the code has to work out what these mean. I want these locals renamed to plainly descriptive English names, and the small read sequence tidied, so the code explains itself. Behaviour must stay exactly the same: the same envelope is removed, the same shifting and nulling happens, and the file text loads identically.

The deletion handler asks for confirmation. It then builds a two-digit month string `k` and scans `frmParent.myEnvelop` from index 0 while the flag is false and the index is below `frmParent.NbrEnvelop`. It stops at the first non-null envelope whose `YYYY` equals the year and whose `MM` equals `k`. When it finds one, it decrements `NbrEnvelop`, shifts later slots left, and nulls the freed last slot. The logic is fine. The trouble is that `foutreal` and `indxfout` say nothing about their role. The detail-loading block has the same problem: it reads through a `StreamReader` named `John` into `myinput` before assigning `TBDetail.Text`.

I'm choosing a rename over restructuring the search into a helper or a collection call, even though the code hints at one. Those would change how `myEnvelop` and `NbrEnvelop` are handled, and this task is only about legibility. So the flag becomes `found` and the index becomes `indexFound`. The index has to keep its value after the while loop, because the for loop continues from it to do the shift and then writes null at the final position. A single variable must therefore carry both roles, and `indexFound` still reads sensibly while it is being advanced during the shift. For the reader I use `reader` and assign `ReadToEnd()` straight to `TBDetail.Text`. The intermediate string served no purpose. I keep the explicit `Close()` calls on the reader and `MyStream`, and I keep `Encoding.Default` so reading still matches how `BTSave_Click` writes.

Edge cases stay as they are, and I need to be careful not to alter them. If there is no match, nothing changes. If the match is in the last slot, the for loop doesn't run and only that slot is nulled. If the current code throws partway through a read, the streams are not closed, and that stays the same here. The renamed locals are all method-scoped, so nothing else in the project should need editing, though a quick search for the old names is worth doing.

A test should pin down the existing behaviour. With three envelopes and a match at index 0, slots 1 and 2 should move to 0 and 1, slot 2 should become null, and the count should drop to 2. With no match, the array and count should be untouched. A loaded file containing non-ASCII characters should appear unchanged in `TBDetail`.